There is no processing chart for finished work. We need an endpoint, called "加工图表", that returns finish quantities per production line as chart series. Supervisors can then see at a glance how much each line, such as 自动线, has produced.

Today the test sets up a finish record on the 自动线 line for coil K0001 and checks it in several ways. It checks the remaining coil stock, looks up the CoilFinish by key, and queries PlanFinish_tasks, which reports a FinishQuantity of 100. Nothing summarizes finishes for charting yet. I want a "加工图表" handler that returns a JSON string. That string should deserialize into BootstrapBlazor ChartDataSource objects, one per line kind, with Title set to the line name and data series over time.

The test should confirm that the series titled 自动线 adds up to the 100 just finished, when I take the last point of each dataset. That pins the grouping by line and the placement of today's quantity at the final index. It also fits if each dataset is a product or part within the line. The check runs before FinishList_delfinish, because deleting would remove the data. I probably return serialized JSON rather than typed objects, since the charts are consumed client-side. The handler still needs writing and registering.